In the ordered-selection (translation) screen, a text card whose words need more than two rows stacks every wrapped row at the same height. Words overlap from the third row onward. Each new row should sit below the previous one, so long translations stay readable.

Today, when a text touchable in SeleccionOrdenadoScript would run past card.RowSize, the layout sets yAux to one row's height (the collider's size.y plus PaddingY) and resets maxX. It assigns that value instead of adding to it, so the first wrap drops by one row and every later wrap drops by that same amount. Rows two, three and so on end up on one line. The fix is to accumulate yAux on each wrap so the offset grows row by row. Resetting maxX is already correct, and the position formula stays as it is. The comment above the wrap check claims the constant shift is intended, so it has to be rewritten too.

For the test, I edit the Translation fixture's rowSize down from 800 to 150 so the words wrap several times. Then I assert that the touchables land on exactly four distinct y positions, which means every row gets its own height.